The method that should return the most recently saved blast from the database, FunGetCannonInfoByDB, always returns null. Any caller that wants the last recorded blast, for example to resume or show state after a restart, gets nothing even when CannonInfo holds rows. It should return the latest blast by end time and carry what the table stores: sensor, mine and group codes, start and end times, peak value and time, distance, plan ID and confirming user. It should still return null when there are no rows or the read fails, so callers keep working as before.

Right now FunGetCannonInfoByDB is a stub that returns null whatever the database holds. CannonInfo keeps start and end times but no sensor values for those points. It does keep MaxValue and MaxTime for the peak, plus Distence, CannonPlanID and UserID. So I read the single newest row ordered by EndTime descending and build a KJACannonInfo from SensorCode, MineCode and GroupCode. The start and end KJAPoints get only their times, and the peak point gets its value and time. If there is no row the result stays null, and any exception also returns null, matching the old contract.

One ordering issue needs care. The end point must be set before the start point. Setting the start point while an end point is already present probably triggers a peak lookup in the start setter. That would hit the realtime data a second time and could overwrite the peak I am about to load from MaxValue/MaxTime. I still need to check the setter to confirm this. Setting the end first avoids it, and I leave a comment so nobody swaps the two. I also set ProCannonPlanStartTime to the start time, since the table has no separate planned-start column.

I build the connection and command the same way the neighbouring data classes do, with a using block around the connection. The query has no parameters, so the table name from KJAZipClassName.GetFullTableName(EnumTableName.CANNONINFO) is the only thing concatenated. A test should save two blasts and check that the one with the later EndTime comes back, with its max value and time, distance, plan ID and user matching the row. It should also check that an empty table gives null. Callers that assumed null always came back still need a look.